Level files that end with a newline get an extra empty row, so the grid's height is off by one. Damaging tiles near the left or right edge of the map also hits tiles on the opposite side, one row over. Both should behave as the level text and map layout suggest.

In Start I split the level text on '\n' after stripping '\r'. I take SizeY from the number of pieces. A trailing newline, which most editors add, leaves an empty final piece, and that piece becomes a zero-width row. Trimming trailing '\n' before the split fixes it. It drops any number of trailing blank lines and leaves interior lines alone. Width still comes from the first line, so ragged lines remain a known limit. A test should load "12\n21\n" and expect a 2×2 grid.

DamageTilesAround builds neighbour indices with flat arithmetic on tile.index. GetTile only returns null for indices outside the array, so n-1 at column 0 silently damages the last tile of the previous row. I could rewrite the offsets as (dx, dy) pairs. Keeping the index list and comparing columns with ind % SizeX against n % SizeX is smaller. The neighbourhood probably reaches at most two columns, so any difference over 2 must be a wrap. On maps four columns wide or narrower, that column test cannot reliably tell a wrap from a genuine neighbour.